The project no longer compiles because level and chapter data classes are declared in more than one file, so the compiler reports duplicate type definitions. Each class should be declared exactly once, so the game builds again and level loading keeps working.

This file declares ChapterRecord, a chapter definition class, and a LevelDefinition with ID defaulting to -1, Multiplier 1.0f, Tokens 0, BuildTime and TravelTime of 60, and SlotLocks and Guaranteed dictionaries keyed by slot index. The ProgressManager file also declares ChapterRecord, LevelRecord, ChapterDefinition and LevelDefinition. These are duplicate global types, which is a compile error. I am splitting ownership: the chapter classes stay here, and the ProgressManager copies of them go. LevelDefinition goes the other way and lives beside ProgressManager, which is probably where the level config is parsed into it.

The defaults differ. The ProgressManager version declares ID with no initializer, so it starts at 0 instead of -1. I need to check whether any code treats -1 as "unset", and whether the slot locks and guaranteed BlockType entries exist on that version. BlockType now gets its own file, and the MAINMENU check becomes MENU. A test should confirm the build succeeds and that parsed levels keep the same values, including slot locks and guaranteed blocks.